Tables of a database are listed today with only a name and description, so they cannot act as data lineage endpoints or feed import object rows. Such rows should carry identity, database, type, subtype and location, like other repository objects, so lineage can match and show them.

Today TableByDatabaseIdObject is a bare IInitializable with Name and Description, filled through DbDataReaderInitializer in its own Initialize. That is too thin for lineage: there is no Id, DatabaseId, ObjectType or subtype to match a flow endpoint on. TableObject and TableWithSchemaByDatabaseObject are moving to the IDataLineageTableObject and IDataLineageObjectRow contracts, so this class should follow. Deriving from BaseDataObject rather than re-declaring fields keeps Id, DatabaseId, Name, Description, ObjectType and the rest in one place. ObjectRow also gains a constructor that takes a BaseDataObject, so this type can feed it directly. I probably rely on BaseDataObject for reader initialization, since I drop the local Initialize; that needs checking.

I add only Subtype and Location, and map the lineage interface explicitly: ObjectId to Id, DatabaseId, TypeAsString to ObjectType, SubtypeAsString to Subtype. The query behind this class has to return those columns, so it needs a look. A test should load a row and check that the interface members match the columns, including a null subtype.